Managers that belong only to the outdoor town or an interior start running their per-frame updates as soon as their scene is active, even before the town has been set up. What they update is created by that setup, so their frames should wait until the town is configured.

Today Update walks ActiveManagers() and calls Update on every manager that implements IUpdatable. That set probably comes from each registration's sceneTypes checked against currentScene. Nothing checks whether the town has been configured. A manager registered for SceneType.Town but not SceneType.TownIdle can therefore update before the controllers and data it works on exist. The farm manager looked up by the new farm actions is probably one of these.

I'll loop over the registrations directly and do the scene test inline. A manager counts as a place manager when its sceneTypes include Town but not TownIdle, and it only updates once townConfigured is true. I'm leaving ActiveManagers itself alone, because its other callers probably still need the unfiltered set.

Managers registered for both Town and TownIdle keep updating as before. I still need to check where townConfigured is set, and that it is reset when leaving or reloading a town.

A test should pin down three things. A Town-only updatable is skipped before configuration and runs after it. A TownIdle updatable always runs in its scene. Managers outside the current scene never run.